The noon-shade sizing for a sunshade has two faults. South of the equator it sizes the cover for 21 June, which there is midwinter, not midsummer, so the result is wrong for the season that matters. When the cover tilts up at least as steeply as the noon sun comes down, the sum divides by zero or gives a negative depth and returns nonsense. The sizing should use the local midsummer, and it should say plainly when no depth of cover can work.

Today the command always takes midsummer as 21 June of the current UTC year. The existing comment even admits that this holds only for the northern hemisphere. The latitude is already returned from Platform.Sun.Place, so I can pick 21 December when lat is below zero and keep June otherwise. That is the smallest fix and leaves Noon and the sun lookup as they are. A latitude of exactly zero stays on June, which is fine: the equator has no clear summer either way. A fuller approach would use the actual solstice date, but the fixed-date convention is already in place and a day's error is small.

DepthFor computes the depth as rise / (slope + tanTilt). The comment there already notes that a tilt of -1 against a slope of 1 makes the divisor zero. When the divisor is negative, the depth comes out negative, which also means the ray is never met. I'll guard at slope + tanTilt <= 0 and return positive infinity for depth and offset. The profile angle is still worked out from the slope, so the tuple shape stays the same. The caller then turns an infinite depth into a CommandException with a clear message instead of writing out Infinity. Tests should cover a southern latitude picking December, a tilt exactly cancelling the slope, and a steeper tilt, with both of the last two raising the exception.